When building the processing tasks for a tile layer, the MEA energy settings (number of used energy levels, reference energy index), the dwell time and the reduced area location are read from the layer's acquisition parameters again for every tile. These values belong to the layer and are the same for every tile. The code should read them once per layer, so it is clear that all tiles share them and they are not recomputed per tile. The tasks produced must stay exactly the same, including a null reduced area when the reduced area is not used.

Today the method gets `parameters` from `processingHelper.GetTilesetParameters(tileLayer)`, throwing if they are missing, and keeps `reducedArea` from `parameters.ReducedAreaParameters`. Inside the per-tile `Select`, each task object then reaches back into `parameters.MeaSettings.NumberOfUsedEnergyLevels`, `UsedEnergiesReferenceEnergyIndex`, `parameters.DwellTime`, and `reducedArea.IsUsed ? reducedArea.Location : null`. Because of the `.ToList()`, this runs once per included tile. The values never depend on the tile, so the per-tile reads hide that they are layer-wide, and any cost behind those property getters is paid for every tile.

I'll read these values into locals next to `folder` and `reducedArea`, with a short comment saying they are the layer's and the same for each tile. The initializer then just assigns the locals. The reduced area local is typed as `Rectangle`, which needs a using for `Plugin.SEM.Datastructures`; that is probably where the type lives, though I should confirm it matches what `ReducedArea` expects. I considered only caching `MeaSettings`, but pulling all four out states the intent more fully. The conditional on `IsUsed` stays as it is, so `Location` is still read only when the reduced area is in use.

One behavioural edge: the values are now read eagerly, even when no tile passes the `includeNotAcquiredTiles || tile.Acquired` filter. If `MeaSettings` could ever be null, a layer with no qualifying tiles would now throw where it used to return an empty list. That needs a look at how `MeaSettings` is populated. A test should check that every generated task carries the same energy levels, reference index, dwell time and reduced area as the parameters. It should also check that `ReducedArea` is null when `IsUsed` is false.